In the IVR edit dialog, clicking OK with an empty or non-numeric menu DTMF wait time crashes the form. The same happens if "accept extension" is checked and its wait time is empty, non-numeric or a very long number. Instead, the user should get a clear error message, and the dialog should stay open so the value can be fixed.

The OK handler sets DialogResult to OK right away. It then copies the textbox values into ivr, converting tbMenuDTMFWaitMS.Text and, when cbAccpetExten is checked, tbDTMFWait.Text with Convert.ToInt32. That call throws on empty or non-numeric text. The menu box has MaxLength 8, so it cannot overflow an int. tbDTMFWait has no MaxLength, so long digit strings raise OverflowException. Whatever the cause, the exception escapes after DialogResult is already OK and ivr has been partly written.

I want both numbers checked before anything is committed. int.TryParse on both fields at the top of the handler does this. If either fails, I show one message box and return, before DialogResult is set or any ivr field is touched. TryParse reports failure for all three cases: empty, non-numeric and out of range. That lets me leave tbDTMFWait without a MaxLength. The extension field is checked only when cbAccpetExten is checked, so a junk value in a disabled option does not block saving. extenWait starts at 0 so it is always assigned. The assignments below then use the parsed locals.

A test should cover four cases: empty menu wait, non-numeric extension wait with the box checked, an extension wait beyond int range, and invalid extension text with the box unchecked, which should still save.